Inside the partial class Sonne, a coroutine method named Time hides Unity's Time class. Because of that, the day/night update has to write the fully qualified UnityEngine.Time.deltaTime everywhere, and the name is confusing besides. The name clash should go away so that the sun code reads plainly and cannot mix up the two by accident.

The Sonne class is partial. Its other part declares a coroutine called Time, which enables the animator for 2 seconds after a 30-second wait and then restarts itself. Inside this class, an unqualified Time therefore resolves to that method, not to UnityEngine.Time. The update code that rotates the sun by Time.deltaTime / time, advances hour, and fades sun.intensity up and down has to spell out UnityEngine.Time each time. That works, but it is noisy and easy to break.

Keeping the qualifier is the easy option, but it leaves the trap in place for whoever edits the class next. I am renaming the coroutine to AnimatorTimer instead, updating its two StartCoroutine calls, and fixing the doc comment. With the name free, Time.deltaTime binds to Unity's class again, so I can drop the qualifiers here. Behaviour should not change. The rotation rate, the reset to 0 at 360, and the fade of about 1 per second all stay the same. A quick play-mode check should confirm the same day and night timing and the same animator on/off cycle. I should also probably search the project for any other uses of the old coroutine name.